The FilePageViewModel file no longer compiles against the current view-model base and DevExpress packages. Its property setters call SetValue with a named argument that the base class no longer accepts. The name IBarItem is ambiguous between our own interface and one that a referenced library brings in. The page view models need to build again, and the change-notification behaviour for HasEmbeddedInvoice and IsBusyValidation must stay as it is.

HasEmbeddedInvoice and IsBusyValidation both call SetValue with the named parameter changedCallback, which wires up OnHasEmbeddedInvoiceChanged and IsBusyValidationChanged. Elsewhere in the project the same overload is now used with changedAction. BrowserPageViewModel, for example, is moving from onValueChanged to changedAction. That suggests the base SetValue signature settled on that name, so I'll rename the argument here. I'll keep it named rather than passing it by position, so it can't bind to a different optional parameter. The handlers keep their (newValue, oldValue) shape. It is worth confirming that changedAction's delegate type still matches that shape. IsBusyValidationChanged has to go on calling InvokeCanExecuteChanged on _ValidateInvoiceCommand.

The class implements IBarGlyphItem. IBarItem probably now resolves to both Priletra.clip.Interfaces and a DevExpress namespace. A using alias pinning it to our interface settles that without fully qualifying every use, and it matches what BarItemSeparatorViewModel gets. I'll still need to sweep other files for the same renamed argument and any other ambiguous names. A test should check that setting HasEmbeddedInvoice fires its callback and that toggling IsBusyValidation re-queries the validate command's CanExecute.